The page code-behind that drives applet dialogs passes bare numbers everywhere it talks to the execution engine: message codes for init, timer, frame commands, record and command events, the boot-flag check, message-box flag masks, the "live" control flag, and list/edit notification codes. Nobody reading it can tell what 0x46c or 273 means without looking elsewhere, and a mistyped number would go unnoticed. Please make every one of these call sites use the project's existing named definitions, so the page reads clearly and stays in step with the engine. Runtime behaviour must not change.

Today this page decides whether a session is starting by comparing m_session.m_nBootFlag against 0, and then feeds the executor a series of raw integers: 0x110 when a dialog is cold-loaded, 0x113 for the timer, 0x46c for a simulated frame command, 0x46d for the PDA frame refresh, 0x467 for start and stop recording, 273 for ordinary control commands, and 0 in a few places where a list page or tab change just needs a pass through the executor. The message-box code masks dwFlags with 0x0f, the picture-control path tests dwFlags1 against 0x00000100, and the list and edit handlers pack notification codes 2 and 30 into the high word via MAKELONG.

None of that is wrong in effect, but each number duplicates knowledge the engine already carries in named form, and the page's own ExecuteEvent wrapper compares iMsg against 0x110 twice, so the meaning of "initialize" is spread across unrelated lines. The fix is to reference the shared definitions directly: the Messages enum members for the applet messages, FenmeroSession.BOOT_NOTINIT for the boot flag, DLGF.DLGF_BASE for the dialog-type mask, CTLF.CTLF_LIVE for the live flag, and Generic.LBN_DBLCLK and Generic.EN_TEXTCHANGED for the notification codes. These already exist in the project, so only this file changes.

I prefer using the existing enums over declaring local const fields at the top of the class, because local copies would be exactly the kind of duplicated truth that drifts. The cost is a cast to int at each site, since ExecuteEvent takes an int message and the flag fields are compared as ints; that is noisy but explicit and keeps the signatures untouched. I am not converting the whole wrapper to take the enum type, since m_exec.ExecuteEvent elsewhere still accepts int and that would ripple further than this tidy-up needs.

The part that needs real care is equivalence. For every substitution I have to confirm the named member carries precisely the number it replaces: APPLET_INITIALIZE must be 0x110, APPLET_COMMAND 273, APPLET_TIMER 0x113, APPLET_FRAMECMD 0x46c, APPLET_PDAOPTIMIZE 0x46d, APPLET_RECORD 0x467, BOOT_NOTINIT 0, DLGF_BASE 0x0f, CTLF_LIVE 0x100, LBN_DBLCLK 2 and EN_TEXTCHANGED 30. The three calls that pass 0 are the ones I want to double-check hardest, because I am giving them the name WM_COMMAND and must look at the enum to be sure that member holds the value 0 the code sends now; if it does not, those calls would change meaning and I would need a different name. I also need to check that the cast of each enum to int compiles against the field types involved, for example dwFlags and dwFlags1.

I am leaving the comparisons on the masked dialog type alone for now: the checks for type 3 or 4 and for type greater than 0 and less than 6 still use literals. Naming them would be worthwhile later, but I have not confirmed which DLGF members map to those ranges, and guessing would risk shifting the reply logic in GetReply and SetMsg.

A test should pin down that behaviour is identical: cold load still triggers the init handler with wp reflecting bCreated and, when wp is 1, the list selection is restored; the invalid-page guard still lets only the init message through; timer, frame, record and button clicks reach the executor with the same message and packed wParam values as before, including the double-click and text-changed notification codes; and a live picture control still has its state reset before the command fires.